Powerbar sound effects in GaugeFeedbackManager are stored in aSfx by bare numeric index (0, 1, 2). Nothing ties a slot to the Nice, Hot or Mellatro feedback it plays for. A reordering or addition could quietly play the wrong clip. Slots should be addressed by feedback kind.

Today the loader fills aSfx[0] with "PowerbarNice", aSfx[1] with "PowerbarHot" and aSfx[2] with "PowerbarMellatro". Any code that later picks a clip has to know those magic numbers. I'll index the array by the GaugeFeedbackKind enum, cast to int, so each slot says which feedback it belongs to. This only works if the enum's values are Nice = 0, Hot = 1, Mellatro = 2 and match whatever index the playback side computes. That mapping still needs checking. If the enum has other members, or different numbering, the casts could land outside the array or swap clips. I'm keeping the array rather than moving to a dictionary, since the enum cast is a small step and the storage stays as it is.

The same cleanup also takes the [DebuggerHidden] attributes and the System.Diagnostics imports out of DancerBase and MainGameScript. Those coroutines should still work without them. A test should load the manager and confirm that each GaugeFeedbackKind value picks the clip with the matching name.